The management-platform pages still call the message box helper through the old `Alrolix.MessageBox` name, including its `MessageBoxButtons` and `MessageBoxIcon` enums. The helper is being consolidated under the website namespace, so these pages need to reference it there instead. That is the same home the login control already moves its own calls to. This page is the news-class creation page. It shows a message box when the user is not logged in, when login validation throws, when the class name is empty, when no parent class is chosen, and when saving fails. All of these prompts should keep their wording and behaviour, each pointing at the consolidated helper.

This page runs two checks on load. If `User.Identity.IsAuthenticated` is false, it shows a warning that points back to `login.aspx`. If login validation throws, it shows the exception message with the same `login.aspx` target. On save, it shows a warning when `editName` is blank or `hidClassID.Value` is empty. If creating the class throws, it closes `newsClass` and shows the exception. Every one of these prompts goes through `Alrolix.MessageBox.Show` with `Alrolix.MessageBox.MessageBoxButtons.OK` and `Alrolix.MessageBox.MessageBoxIcon.Warning`.

The helper now lives at `Alrolix.Website.MessageBox`. The other management pages switch to that name, and the login control switches from `Alrolix.Website.WebControls.MessageBox` to it as well. Once the old name goes away, these references probably stop compiling. My plan is to rewrite each call with the fully qualified `Alrolix.Website.MessageBox` name, covering `Show`, `MessageBoxButtons` and `MessageBoxIcon`.

The page already sits in `Alrolix.Website.WebsiteManagementPlatform`, so a bare `MessageBox` might resolve through the enclosing namespace. I still prefer full qualification. It matches how the sibling pages are being updated, and it avoids any clash with another type named `MessageBox`. I could add a using directive instead, but that would make this page the only one written differently.

Each call keeps its arguments exactly as they are: the message text, the empty title, the redirect target (`login.aspx` or empty), `OK` and `Warning`. The `return` after each prompt also stays, and `newsClass.Close()` still runs before the message in the catch block, so control flow does not change. The five-argument overload with an empty redirect has to exist on the new type. The sibling pages rely on the three-argument form, and the login control uses the variant with a button caption, so those need to exist too; I still need to check that the consolidated class keeps all of them. Other files outside these pages may also still use the old name, and a project-wide search should find them.

For testing, the project should build with no remaining references to `Alrolix.MessageBox`. On this page, loading it while unauthenticated should show the warning and send the user to `login.aspx`. Submitting with a blank name should show the name prompt, and submitting with no parent chosen should show the parent prompt. In both of those cases no class should be created.